Two menu tests are too lenient to catch regressions. The rank-name check compares against AppController's own GetRankName output, so it cannot catch a wrong name. The scene check accepts a log line in place of the game scene actually loading. Both should pin real expected outcomes.

The first-launch test compares textRankName to AppController.Instance.GetRankName(UserData.Level). It only confirms that the panel and the controller agree. If the rank table or the lookup broke, both sides would still match. A fresh save starts at level 1, so the test should name the literal rank it expects, "Rookie". The play-button test asserts that the game scene is loaded OR that the log contains "Scene 'Game'". That fallback lets the test pass even when the load never finished. It also ignores the map.

I will require the Game scene and "Level1", the equipped map on a fresh save, to both be loaded. This also checks that the map travels with the game scene rather than staying in the menu. The menu is still asserted unloaded. This depends on the real loading path now completing within "wait 5". Other tests and the Play harness (Firebase callback settling) are being tightened alongside.